The logic gate code starts one-shot timers to run lock, delayed-output and process work on the thread pool, and it keeps each pending timer in a shared list of slots. This is unreliable under load. A timer with no delay can fire before its slot is filled, so the slot is never freed and the timer reference is left behind. Callers and callbacks on different threads can also pick the same slot or change the list at the same time. Every pending timer should get its own slot, and every slot should be freed once its callback has run.

Today each of the three trigger paths (lock, send output, process) works the same way. It scans m_clTimerReferences for the first null entry, or appends a null entry at Count when none is free. It builds a TimerTrigger that records that index and the logic gate internal object (and, for the lock path, the object value). It creates a System.Threading.Timer and only then writes the timer into the slot. Each matching callback reads the slot by the stored index. If the slot is not null, the callback disposes the timer and sets the slot to null, then goes on with its real work.

The lock and process timers use a due time of 0, so the callback can run on a pool thread before the assignment after the constructor. In that case the callback sees null and skips the Dispose. The trigger then stores a timer that has already fired, and nothing ever clears that slot. The list grows, and those references stay alive. The delayed output timer is less exposed because it uses stOutputDelay, but the same order applies to it. There is a second problem: the list is read and written from several threads with no synchronization. Two triggers can find the same null slot, and an append can run while a callback indexes the list.

I will guard m_clTimerReferences with a lock in all six places. Each trigger method holds the lock for the whole sequence: search, append, create the trigger object, create the timer, and store it. Each callback holds the same lock only around its check, Dispose and clear of its slot. If a timer fires early, its callback blocks on the lock until the trigger has stored the reference, so it always finds the timer. This matches how the timing modules handle their own slot lists. Other fixes are possible, such as creating the timer with Timeout.Infinite and starting it after the store, or replacing the list with a concurrent map keyed by something other than position. Either would only fix the ordering, or would require reworking the index scheme that the callbacks depend on. One lock fixes both the ordering and the concurrent list access.

The lock in each callback should stay narrow. The follow-on work ("go ahead with locking", output calculation, process calculation) stays outside it, so gate logic never runs while holding the list lock, and new triggers are not stalled behind slow work. Disposing a timer from inside its own callback while holding the lock should be fine, because the parameterless Dispose does not wait for callbacks to finish. An exception inside a locked block still releases the lock, and the existing catch blocks handle it as before. Appending at Count keeps earlier indices stable, and clearing a slot to null instead of removing it also keeps indices valid.

Locking on the list object only works if the field is never reassigned. I still need to check where m_clTimerReferences is initialized, and whether any other code in this class clears, resizes or walks the list, for example during shutdown. Any such code needs to take the same lock.

A test should fire many lock and process triggers at once from several threads, wait for all callbacks, and then check that every slot in m_clTimerReferences is null and that the list never grew past the peak number of pending timers. It should also check that each callback saw a distinct index. A second case should run delayed output triggers with a short stOutputDelay alongside those triggers and make the same checks.